The UI the host builds at startup has several gaps. The hub's Friends button opens the weekly leaderboard popup instead of a page of the player's and friends' all-time scores. The missions page is an empty overlay, and the store pages have no tiles or tabs. Buying a starting area is not saved right away. The "please wait" popup can end up behind another popup. The continue countdown keeps running while a popup covers it. The score-chase avatar sits in the HUD with its own canvas. The slider accepts fractional values. Each of these should behave as the game expects.

The host builds the whole menu tree in code. The popup manager gets empty show and hide events. The wait popup is created with only `m_CloseOnBackButton` turned off. The hub's Friends entry is a `cFriendsButtonPressed` object with a Button that calls `OnFriendsPageOpened` and then opens "popup_weekly_leaderboard". That is the wrong destination, because the weekly board is already reachable through `cShowWeeklyTournaments`. The "Mission_Objectives" overlay is only a titled page. Each starting-area item's success event calls `area.SuccessfulPurchase` and nothing persists the purchase. The slider spans 0 to 2 with no stepping. In the HUD, the score-chase avatar is parented to the hud with its own Canvas and an added `cAvatarDisplay`, and each bar carries a "Name" text.

The content wiring is large, so I want it in separate builders: store pages, the missions panel, the social page, and run flows. This file then only calls them at the points where their inputs exist. `FlowBuilder.Popups` hooks right after the popup events are created, so that show and hide stop or resume the game-over "NoThanks" animator. I prefer this to pausing time globally, because only that countdown needs to wait. It finds the animator through `cEasyMenu` at call time, so popups shown before the menu exists just do nothing. `StoreBuilder.Pages` goes after the character page is found and before the SHOP button is wired, since it needs `stats`, `light` and `exit`. `MissionBuilder.Panel` wraps the existing `Overlay` call, because `Overlay` already returns the page.

For friends, I replace the hub object with `Make.Tab("Friends", go, "Friends_Leaderboard")`, so the button switches to a new overlay page of that name. `SocialBuilder.Menu` then attaches `cFriendsButtonPressed` and a board refresh to that same object's Button. That means `Make.Tab` has to produce a Button, which I should confirm. The call sits before `cUIManager` is added and after the run overlays, because it also looks up "pause_ui/Results_Results/Share". That path probably exists by then, but it needs a check. `FlowBuilder.Menu` and `WorldBuilder.Menu` go last, after `Hud(root)`, because they reach into "settings_ui/Settings/TUTORIAL" and the GameOver continue choice. A `Find` returning null there would throw at startup.

For starting areas, I add one `cSaveGame_Trigger` on the area object and register `save.SaveGame` before `SuccessfulPurchase` on every item. The save then happens before the area reacts to the purchase. One trigger shared by all three items is enough. The wait popup gets `m_ShowOverOtherPopups`, since it is opened during store calls that often start from another popup. The slider gets `wholeNumbers`, so it snaps to 0, 1 or 2.

In the HUD, the score-chase object moves under "UI/pause_ui/InGame" and drops its own Canvas, so it shares the in-game page's canvas and visibility. I switch to `GetComponent<cAvatarDisplay>()` because `cScoreChaseAvatar` probably brings its own display already. If it does not, `avatar` will be null and the next line fails, so I must verify this before relying on it. The per-bar "Name" labels go away.

A test should check several things. The hub Friends button should show the "Friends_Leaderboard" page and not open the weekly popup. A successful starting-area purchase should trigger a save before `SuccessfulPurchase` runs. Showing any popup should set the NoThanks animator speed to 0, and hiding it should set the speed back to 1. The wait popup should stay on top of an open popup. The slider should only take 0, 1 or 2. Startup should also complete without a null reference from any of the path lookups.